In the document grid, unticking one document's checkbox wipes every special price the user has entered, including those on other ticked documents. Only the price for the row being unticked should be discarded. Also, after an early return or an error, the grid's cell-change handling sometimes stops responding to later edits. It should keep working in every case, so that prices and button states stay correct.

Right now grdMain_CellValueChangedNew calls ReadDataSource before it detaches itself from CellValueChanged. It re-attaches only on the last line of the try. So the early return for a negative row or column index skips the re-attach, and so does any exception that goes to WinFunction.DealWithError. After that the handler is gone for good. It also means ReadDataSource runs while the handler is still attached, so any cell writes it makes could fire the handler again. I'll move the detach to the top of the try and put the re-attach in a finally block. Then every exit path restores the handler. Moving it into the catch would not cover the early return.

The unticking branch calls specialPrice.Clear(), which drops the special prices of every document, not just the one being unticked. I'll remove only the entry keyed by this row's OutStockDetailID. A DBNull value becomes 0, and removing a key that isn't in the map does nothing. I'm assuming the map is keyed by that ID as a long, which is probably how the ticking branch fills it; that still needs a check.

A test should tick two documents and give both a special price. Unticking one should leave the other's entry in place. The test should also confirm that the handler still fires after a header-cell change and after a forced exception.